When BPMN files are imported, association artifacts come into the model without the direction they have in the source file. An association marked "one" or "both" in the BPMN is created with whatever default direction the creation helper gives it. The importer already reads the direction and keeps it, but never applies it to the artifact it builds. Imported models should keep the association direction exactly as it is in the BPMN. Otherwise arrowheads are lost or wrong, and users have to fix every association by hand after import.

Right now the association element parses a direction into _direction, which starts as K_BP_ASSOCIATION_DIRECTION.KE_NONE. Nothing ever writes that value to a model object. In the flow-creation path, both branches call BPAssociationArtifactHelper.Create, once with _ohSrc and once with eventNode as the source, and assign the result straight to ohFlow. The later step, which returns early if either end is missing or is an MEComment, creates a second BPAssociationArtifact when the source is a BPProcess, BPCollaboration or BPSubProcess. That step reads AssociationDirection into a local that is never used. So the parsed direction is dropped on every path.

I will capture the artifact in a local in each creation branch, set AssociationDirection = _direction, and store it both in ohFlow and in a new _ohArtifact field. In the later step I also assign _direction. I guard that step with _ohArtifact == null, so a source that already produced an artifact in the flow path does not get a duplicate association. Another option is to drop the second creation entirely. But I can't be sure the flow path always runs, or always succeeds, for container sources, since its try blocks catch exceptions. Keeping it as a fallback is the more cautious choice. The unused local direction read can stay for now.

Edge cases: when the BPMN gives no direction, _direction stays KE_NONE, and that now overrides whatever default the helper sets. I still need to check that this matches what the helper produces today. Tests should import associations with none, one and both directions, and assert each artifact's AssociationDirection. They should include an eventNode-sourced case and a process-sourced case, and confirm that a process source ends up with exactly one association.